The toolbars and scopes that hold tool wrappers each name the same actions differently: SetActiveTool, ActivateToolWrapper, ActivateLoadToolWrapper, ToggleTool, Activate. This makes it hard to tell which call does what. I want one shared, consistent naming across all of them so derived toolbars read alike.

This results toolbar overrides Activate(object) as its button command handler. After the base call, if the toolbar is active and no tool is chosen, it falls back to ContoursWrapper. When a wrapper is picked, it marks it selected, calls SetActiveTool, and stores the choice in the viewport's ScopeSettings.LastActiveResultsTool. The shared base now exposes two clearer entry points. ActivateWrapper(object) is the click handler: clicking the active tool turns it off when CanDeactivateFromUI allows it, and clicking another tool activates it. ActivateTool(ToolWrapper) sets ActiveTool and raises ToolActivated. The interface also renames SetActiveTool to ActivateTool.

Here I only rename things. The override and its recursive fallback become ActivateWrapper, and SetActiveTool becomes ActivateTool. The contours fallback, the selection flag and the per-viewport memory stay as they are. Every caller of the interface has to follow, including the results panel and the grid-line, load and pointing toolbars. XAML command bindings that point to the old method names still need a look. A test should check that activating the toolbar with no tool picks contours, and that clicking the active tool again falls back to contours.